On the director user page, only admins should be able to give or take away the Admin role. Today a non-admin can still send "Admin" in another letter case, or edit a user who is already an admin and drop their roles. Both requests should be refused.

The role update action checks whether the acting user is in "Admin". If not, and request.Roles contains "Admin", it returns BadRequest. That Contains is an exact, case-sensitive match, so "aDMIN" gets past it. Identity probably normalizes role names when assigning, so that value would still land on the Admin role. The check also only looks at roles being requested. A non-admin who sends no roles for an existing admin is never refused, and that probably removes the admin's roles. I will compare with StringComparer.OrdinalIgnoreCase. I will also look up the actor's admin status once. After the target user is found, I will refuse a non-admin editing any user who is in Admin, with the same error message.

The test should check three refusals. The first is a non-admin sending "Admin". The second is a non-admin sending "aDMIN". The third is a different signed-in client from app.SignedInAsync() posting no roles for the user after they have become an admin. Each should return BadRequest. The test should also check that an admin actor can still grant Admin and get OK, and that the user stays in Admin.